When a boss stage or time-attack result unlocks a secret, the "collect everything" secret is not awarded in that same check. It only shows up after a later stage result. It should unlock right away, as soon as every other secret is unlocked.

Right now SecretChack runs the per-world unlocks, then ALLGod, GetStar7 and ALLCollect. Only after that does it handle the boss-stage branch, which can call TimeAttackLast among other things. So any secret unlocked inside that branch happens after ALLCollect has already checked. The result is a completion award that lags one stage result behind.

I want ALLCollect to be the last call in SecretChack, after the boss-stage block. That way it sees every unlock made in the same pass. ALLGod stays where it is, because it only needs the per-world unlocks. I'll update the summary comment to say that too. Reordering is simpler than calling ALLCollect again inside each branch. I should also check whether ALLCollect itself is counted by anything else that runs earlier, since it now runs later.

A test should clear a boss or time-attack stage that unlocks the final missing secret and assert that ALLCollect is unlocked in that same SecretChack call.